The settings page view model no longer builds. The settings tab descriptors that come from the shared texts, and several other presentation records and method parameters, now use different member names. The page still reads the old names when it validates the starting tab, when it guards changes to the selected tab, and when it builds the tab strip. The page should compile again and behave exactly as before.

The constructor checks the requested tab against `SettingsTexts.TabsFor(shell.SyncAvailable, shell.PluginsAvailable)` and falls back to the key of `SettingsTexts.Tabs[0]`. The `SelectedTab` setter rejects null, keys that are not offered, and re-selection of the current tab. The `Tabs` list builds one `SettingsTabViewModel` per entry, each with a relay command that sets `SelectedTab`. All three places read the descriptor's `Key` member, and the descriptor now exposes its identifier as `Id`. That is the only break in this file. The label member is still `Label`, and the tab identifier strings such as "genel" are unchanged, so `IsGeneralTab` and its siblings can stay as they are.

I want a straight rename of every use, not an adapter or extension property that keeps `Key` alive. The same renaming is happening across the shell, jobs and sync view models (`Title` to `Label`, `Portal` to `Profile`, the `UpdateView` fields, the parameter names of `ShowTerms` and `Probe`), so one consistent vocabulary is the goal. The fallback still depends on `Tabs[0]` being present in every `TabsFor` result, and the existing comment states that assumption. A test should check three things. An unknown or unavailable tab key falls back to the first tab. Setting the current tab again does not trigger the reset. Each tab view model's identifier and selected flag match the descriptor's `Id`.